Saving a photo fails in two situations. With the third-party source selected and no photo fetched yet, the save crashes instead of reporting an error. After a third-party refresh, switching to the official source and saving does not save the photo currently shown. Both cases should be handled sensibly.

In the save handler, the third-party branch calls File.Copy on unsplash4win.jpg into a timestamped path with nothing around it. When no photo exists yet, or a second save lands in the same second, the copy throws. The official branch starts bgwDownload whenever ourl is non-null. After a third-party refresh, though, the wallpaper worker has set ourl to "", so the official source tries to download nothing instead of saving the current photo. The value "error" from a failed redirect causes the same problem. I will change the condition to require a non-empty ourl that is not "error", and fall through to the copy otherwise. I will wrap both copies in a try/catch that shows the existing error balloon and returns before lorvoto is set to "2".

In the test, a save before any refresh must leave the folder empty. After a third-party refresh, ticking rbtnOfficial and saving must produce a copy that matches TempFile. A real official refresh afterwards must still go through bgwDownload.